The settings dialog's OK and Cancel buttons sit far below the bottom of its window, so a user cannot see or click them. There is no way to confirm or discard changes except closing the window. Both buttons should be visible at the bottom of the dialog, inside the window and reachable with the mouse.

In InitializeComponent, btnOk is at (406, 571) and btnCancel is at (544, 571). Both are 27 pixels tall and anchored to the Top. ClientSize, however, is 1054 by 200. So both buttons start about 370 pixels below the visible client area and are never shown. One fix is to grow the form to fit a y of 571, but that would leave a tall empty band under panel1. I prefer to keep the dialog compact. I will move both buttons up to y=180 and keep their x positions and the Top anchor. I will also raise the client height to 213, so that each button's bottom edge at 207 fits inside with a small margin.

I still need to check panel1's bounds, so the buttons do not overlap it at y=180. A test should open the dialog and assert that the bounds of btnOk and btnCancel lie within ClientRectangle. Clicking each button should still save the data for OK and leave it untouched for Cancel.